The paged category list lookups let a caller pass "condition---order by" in one expression. When the condition is left empty, as in "---name desc", the order text is sent as the condition and the ordering is lost. An empty condition or empty order should keep its own position, so that a caller can ask for ordering alone. The category 10 lookup should work this way, and so should the other category lookups that share the same parsing.

Today PCL0929A1_GetCategory10ListsR1V1 splits the expression on "---" with RemoveEmptyEntries. Empty pieces are dropped, so every later piece moves forward one place. "---name desc" therefore arrives in PCL0929A1_GetCategory10Lists1R1V1 as the condition "name desc" with a null order, and "---" alone produces zero pieces and ends in FAILED. The fix is to split with StringSplitOptions.None so that position alone decides meaning: piece 0 is the condition and piece 1 is the order. I could instead add special cases for a leading "---", but that would spread ad hoc parsing across every category method. The same split appears in the category 2, 4, 7 and 8 methods, so I change all of them together and update their doc comments.

There are edge cases. "abc---" now passes an empty order instead of null. "---" passes an empty condition and an empty order instead of failing. Because the expression must contain "---" to reach this code, the split always returns at least two pieces, so the else/FAILED branch should no longer run. Whether the inner methods treat an empty condition or empty order like null still needs a look. Pieces after the second are still ignored. Tests should cover "---name desc", "a = 1---", "---" and "a---b---c".